The script runner that drives the game without a player has gaps. Taps, typing, clicks and console commands run their handlers between frames, not inside one the way real input does, so their results can differ from play. The "type" command only works on text fields, so scripts cannot set sliders such as volume controls. The state dump leaves out slider positions, which camera is active and where it faces, and what music is playing at what volume. I want scripts to act like real input, to set sliders by typing a number, and to report all of this.

Today the runner runs each action and then advances the engine in a separate call. For "console" it calls DebugConsole.Run and then EngineLoop.Step. For a click it fires FingerGestures.FireFingerDown, steps, fires FireFingerUp, and steps again. Tapping a control calls OnInput directly and then waits. Typing finds a UITextField and calls Type. In each case the handler runs outside any frame. Code that reads frame state such as Time.deltaTime, or that expects to run inside the update pass, probably sees something other than what live input would give it.

The fix I want is for the action to run inside the frame. So EngineLoop.Step needs an overload that takes an action and runs it at the point in the frame where input would arrive. Then every command goes through it: the console command, both halves of the click, the tap, and typing. That means writing an action and passing it in, not calling a handler and then stepping. I could place the action at the start of the existing Step, but letting the loop own the timing keeps the input point in one place. In the click, the deltaTime passed to FireFingerUp is then read inside the frame, which matches what it stands for. The Step change is in another file and still needs writing.

For sliders I would rather not add a new command. "type" already means "give this control a value", so I widen the lookup to AutoSpriteControlBase and branch on the concrete type. A UITextField still gets Type. A UISlider gets its Value set from the text, parsed with CultureInfo.InvariantCulture so a decimal point reads the same on any machine locale. Then it gets a TAP through OnInput, so whatever listens for the change actually fires; setting Value alone probably would not notify the delegate. Both steps go in one frame. Any other control type, or a missing one, does nothing, and the command still waits its usual time.

The dump needs three additions. Slider lines show " = " and the value to two decimals after the bracketed text, so a script can check that a drag took effect. A camera line gives Camera.main's name and its y euler angle rounded to whole degrees, and only appears when a main camera exists. A sound line comes from SoundFXManager.FindSoundFXManager and its AudioSource. It names the music clip, or "none" when the clip is null, then gives GetMusicVolume and fxVolume to two decimals. It is skipped when there is no manager or no source. The slider and sound numbers use the invariant culture, so the output compares cleanly across machines.

Running handlers inside real frames may wake callbacks that used to sit idle during scripted runs. One of these is the loader's Ready event, which fires after the manifest loads even when nothing has subscribed. It probably needs a null guard, and other events raised this way deserve a look too.

Tests should check that a tap, a click and a console command each take effect within the frame they are stepped in. Typing "0.5" into a slider should appear in the dump as " = 0.50", and the slider's change handler should run. Text fields should still receive typed text as before. The camera and sound lines should appear when those objects exist and be missing, not crash, when they do not, including the "none" case for an empty clip.